Several methods in this extension use placeholder local names like temp, tmp, HT, fnm, text, ret_def and env_var. They say nothing about what the variables hold, and one method reuses temp for an unrelated thing. Anyone reading the file configuration lookup, the duplicate file name counter, the tray balloon, include path filtering, install directory lookup, analyzer path selection or error reporting has to trace each variable back to its source to understand it. I want these locals to have descriptive names so the code reads on its own. Behaviour must not change at all.

The file has a habit of naming locals after their role in the syntax rather than what they mean. In the file configuration lookup, temp holds the cast of vcfile.FileConfigurations to IVCCollection. It is used for Item(pattern), for the Count == 1 fallback and for Item(0). In the distinct-name counter, HT is a Hashtable keyed by FileInfo.Name. It returns its Count at the first repeat. fnm is the balloon tip title built from NominalCaption plus a one-message or many-message resource string. In the include path filter, temp is again a lowered DirectoryInfo.FullName checked against TempVCInstallDir, PF and PF_x86. In the install directory getter, ret_def is the default under %ProgramFiles(x86)% and text is the registry InstallDir value. In the analyzer path method, tmp is the lowered PROCESSOR_ARCHITECTURE and env_var is the subfolder, x86 or x64. In the error reporting method, temp is an ErrorInfo that gets filled in and added to errorMsgs.

Nothing here is broken. The cost is readability. The same name, temp, means a COM collection, a path string and an ErrorInfo in three places, and HT or fnm tell a reader nothing. So I want each local named after what it holds: fileConfigurations, fileNames, balloonTitle, fullPath, defaultDir and installDir, architecture and platformFolder, errorInfo.

I'm keeping this to renaming locals only. The code invites bigger cleanups. The counter could use a HashSet<string> instead of a Hashtable that stores each name as both key and value. The balloon code casts EVBENORErrorList.Rows to RowsBase three times and could cache the count. The architecture check has an x86 branch that just reassigns the default. The install directory getter writes to ModulePath in three branches. All of those touch control flow or types, even if only slightly, and would mix semantic risk into a change that should be mechanical. Parameter names like ErrorMEssage and ProjectName stay as they are. Renaming them could affect callers using named arguments, and they aren't the placeholder-style names this is about.

Since every rename is local to one method, no other file should need changes. Two names need care. errorInfo must not clash with anything already in scope in the error reporting method, and fileNames must not shadow a field or a parameter. The parameter there is list, so that looks fine, but I'll confirm the compiler sees no ambiguity. In the install directory getter, the comment's promise depends on the default value passed to Registry.GetValue. After the rename, that must still be the same string that the empty-value and exception branches return. Those three uses now share the name defaultDir, which makes that easier to check. The existing comments still describe the behaviour, so they can stay unchanged.

For edge cases, the lookup's exception handling must stay as it is: ArgumentException is swallowed and other exceptions go to the existing handler. The Count == 1 fallback and the sleep-and-retry path also depend only on the renamed collection, so they keep working. The include path loop still walks backwards and removes entries in place, so indices stay valid.

A test can't see local names. The useful thing to pin down is that behaviour is unchanged. The distinct-name counter given a\x.cpp, b\y.cpp, c\x.cpp, d\z.cpp should return 2, as its comment says. The analyzer path should end in x64\EVBENOR-Studio.exe when the architecture is amd64 and in x86 otherwise. The install directory getter should fall back to the default when the registry value is empty. Beyond that, a clean build plus the existing tests is the main check.